The TCP echo/log server falls over in three situations where it should keep going or stop cleanly. First, when a connecting client's address has no name, the name lookup fails and the whole server stops. Second, when the per-client log file cannot be created, the whole server stops instead of refusing only that client. Third, when the admin console's input ends (Ctrl-D or a closed stdin), the loop does not end the way "quit" would. Also, a startup failure, such as the port being busy, should give a non-zero exit status that scripts and tests can see.

Today each accepted client's "ip:port" string is split by regexAdresse, and the host part goes straight into Dns.GetHostEntry. If the address has no name, that call throws a SocketException, and the outer catch ends the server. The log file is opened with new StreamWriter(nomClient + ".txt") under the same catch, so a file that cannot be created has the same effect. On the console side, Console.ReadLine returns null at end of input, and that null goes into regexCommande.Match, which probably throws rather than ending the loop.

I plan to fall back to the raw address when the lookup throws a SocketException, so a client with no name is still served and logged as "address-port". For the log file, I'll catch the failure locally, print the same "l'erreur suivante s'est produite" message, close that one client and continue the accept loop. I considered moving the whole per-client block into its own try, but that would hide unrelated faults, so I'll keep the catch narrow. A null from ReadLine will be treated as "quit", so the existing shutdown path runs. The outer catch will set Environment.ExitCode to 3 before returning. The final Environment.Exit will then use Environment.ExitCode instead of a hard 0, so a normal quit still exits with 0 unless something set another code.

The tests should pin down several things. A busy port must end the process with exit code 3. A client whose log path is blocked, for example by a directory of the same name, must see its connection closed while the server keeps running. A client bound to 127.0.0.2, which probably has no name here, must be served under its address. Closing stdin must print "fin du service" and exit with 0. The test helper's Connecter needs an optional local endpoint so the tests can bind to 127.0.0.2.